The date conversion code works out which culture's month names to use from the SAP client language in two separate places: once when parsing a date that contains a month name, and once when formatting a date as day-month name-year. The two copies have already drifted apart in small ways. If one is updated later and the other is not, parsing and formatting could disagree on the month names. There should be one shared definition of the language-to-month-names mapping, with no change to the results either path gives today.

Right now, the "getLocTimeFormat" region reads `CALLAZA_p_SboApplication.Language` into a local and switches on it to pick a culture name. Czech maps to cs-CZ, the four English variants map to en-US, and Spanish_Pa, Slovak and everything else fall to sk-SK. It then builds a `CultureInfo` with `useUserOverride` false, takes `DateTimeFormat.MonthNames`, and finds the month text with `Array.IndexOf`. The "dt_DDMonthYYYY"/"5" branch further down has its own copy of the same switch. That copy does not list `ln_Spanish_Pa` explicitly, but the default still sends it to sk-SK. It then indexes `MonthNames` with `int.Parse(month) - 1`.

So the two copies give the same answer today, but only because of the default. Nothing keeps them in step. If someone adds a language case to one and not the other, a date could be written with month names from one culture and read back against another. That is the real reason to consolidate, and the missing explicit Spanish case shows the drift has already started.

I'll add one private method on the class that does the switch and returns the `MonthNames` array. It keeps the fuller case list from the first copy, with Spanish_Pa and Slovak stacked on the default. I'm returning the array rather than the culture name or the `CultureInfo`, because both callers only want month names. That keeps each call site to one line. I considered caching the array in a field, but the client language can probably change while the add-on is running, so I'll compute it on each call as both copies do today. Building a `CultureInfo` here is cheap next to the COM call that reads the language.

Behaviour has to stay the same at both call sites. In the parsing path, `Array.IndexOf` still returns -1 for text that doesn't match, so `indx` becomes 0 and the existing `indx < 1` handling still applies. The old code set `ciTemp` to null after use. That did nothing useful in a local scope, so it goes away with the local. The `day = day` and `year = year` lines in the formatting branch do nothing, but they aren't what I'm fixing and I'll leave them alone. The same goes for an out-of-range month in `int.Parse(month) - 1`: below 1 or above 13 it throws today and will still throw, and 13 picks the empty thirteenth entry of `MonthNames` today and will still do so.

No other file needs to change. `System.Globalization` is presumably already imported, since `CultureInfo` is already used in this file. The new method's summary comment should describe the language-to-culture mapping, because it becomes the one place to update when a language is added.

Tests should check, for each of Czech, each English variant, Slovak, Spanish_Pa and some other language, that the formatting path produces a month name and that the parsing path turns that same name back into the same month number. That proves the two paths share one mapping. Spanish_Pa should give the Slovak names in both directions. A month string that doesn't match any name should still reach the `indx < 1` branch.